On phones and PCs whose locale uses a comma as the decimal separator (German, French, Russian and others), tilesets load with wrong geometry. Tile width and height, object positions and sizes, and collision slope points are plain Tiled XML numbers such as "12.5". They are read using the device's number format, so they come out wrong or as zero, and slopes and colliders break. The same data must give the same result on every device, whatever its regional settings. Tiled always writes numbers with a dot, so a player's locale should not change how a level plays.

Every float in the tileset reader goes through the two-argument float.TryParse, and that overload uses the current culture. This covers the slope object's x and y, the comma-split point pairs in pxy, tilewidth and tileheight, and the x, y, width and height of each tile object in objs. Tiled writes invariant text. Under a culture like de-DE, the dot is the group separator, not the decimal one. So "12.5" probably reads as 125, or it fails and leaves 0. For slopes, that bad value then feeds rt.xMin, rt.xMax and the rest of the bounds through Mathf.Min and Mathf.Max, and it lands in ts.points. For tilewidth or tileheight, a failed parse sets b_err, which stops the read altogether.

The fix is to parse these numbers as culture-invariant data. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture at each call site and add the System.Globalization using. NumberStyles.Float accepts a sign, a decimal point, an exponent and surrounding whitespace, but not thousands separators. That fits Tiled output, and it means a stray "1,000" is rejected rather than quietly misread.

Another option is to force CultureInfo.CurrentCulture to invariant once at startup. I'm not going that way. It would change number and date formatting everywhere, including localized UI text, just to fix a data-reading problem. It would also hide the dependency instead of making each parse say what format it expects. The test harness's Play.Start already forces the invariant culture, and that is probably why this never showed up there.

The same two-argument pattern exists well beyond this file. I'll update all of them together so that no path still depends on the locale:
- the getXMLAttrFloat helpers in DSXMLReader, StoreItem, LibItem and TiledMap;
- TiledMap.getPropertyFloat and the property getters in MapObject and GameTile;
- the gravity and rotation_speed reads in Missions;
- GameControl.TryParseVector2, which Missions uses for position;
- the delay prefix in ScenarioController.

LibItem's doc comment says parsing follows the current culture, so it needs rewording. The int.TryParse calls for tilecount and columns stay as they are, since plain integers carry no decimal separator. Those are worth another look later.

The failure behaviour stays the same. When TryParse returns false, the out value is 0, and the code around it keeps its own defaults, such as 0 for slope x and y, b_err for tile size, and the defaultValue fallbacks in the helpers. Values like "-3.5" or "1e-2" still parse. Negative point offsets matter here, because slope polylines often sit left of or above their origin.

For testing, Play.Start needs a way to set the device culture, say an optional culture name, while CurrentUICulture stays invariant. A test should start under a comma-decimal culture such as de-DE. It should load a tileset with fractional slope coordinates, point pairs and object sizes, and check that the parsed TileSlope points, the bounds rect and the tile X, Y, Width and Height match the invariant results exactly. It should also check that integer tilewidth and tileheight still load without b_err. The same test should cover a mission asteroid's gravity and position, and an item float attribute.